The thick gauge's helper code (string conversion, validity checks, NULL_VALUE) is referenced under several namespace spellings, such as LANROTEC.Thick.Base.Misc and MISC. The code should compile and resolve against the one shared Misc namespace. That lets the gauge's rules be built and tested consistently, including by a new test project.

SysParam lives in LANROTEC.Thick.Base.Server and builds its default endpoints, LocalEP from "127.0.0.1:20006" and QUAVIVO7EP from "192.168.250.10:20006", by calling StringConverter.ToIPEndPoint without a qualifier. Today that name probably resolves through an import of the old LANROTEC.Thick.Base.Misc or MISC namespace. Once the helpers are referenced as Misc, the bare StringConverter has to be reached through Misc. I qualify it as Misc.StringConverter in place. Elsewhere a using Misc directive does the same job, but an explicit qualifier keeps this file unambiguous if another StringConverter is also in scope.

The endpoint strings and the properties stay exactly as they are. Only the lookup changes. The other files that import the old namespace spellings need the same switch, and any fully qualified call such as LANROTEC.Thick.Base.Misc.MyBase.ISVALIDATA needs the same switch too. A test should build SysParam and check that LocalEP and QUAVIVO7EP parse to those two addresses and port 20006.